The registry helpers that list subkey names, list value names and read a value's kind ask for write access to the key even though they only read. Callers without write rights to a key get failures on plain reads. These read-only operations should work with read access alone.

Right now the branches that enumerate subkey names, enumerate value names and fetch a value kind each call root.OpenSubKey(regLoc.Key, true). Nothing in those branches writes to the key. They only call GetSubKeyNames, GetValueNames or GetValueKind on it. Asking for a writable handle means the open can fail when the caller lacks write permission on a key it could otherwise read. That is likely with HKLM keys under a non-elevated process. The fix is to pass false for the writable argument in all three places and leave the null check and the returned lists as they are.

The value-kind branch still doesn't check for a null key before calling GetValueKind. I'm keeping this change to the access flag only. Tests should read from a key the account can read but not write, such as an HKLM subkey run unelevated, and confirm that all three operations return results instead of throwing.